Opening a project should move it to the top of the recent-files list. Today a newly loaded file goes to the end. A file that is already listed keeps its old place, and a new one can drop out once the list is full. The list should run from the most recent file.

After a successful load, the handler copies LastOpenedFiles and appends ProjectPath, even if the path is already there. It then passes the copy to storageService.StoreLastOpenedFilesAsync and reads back whatever GetLastOpenedFilesAsync returns. As I understand the storage, it keeps the first ten distinct paths. If so, the earlier copy of a repeated path wins, so reopening a file never moves it up. On a full list, the new path is simply cut off. Both come from putting the path at the end.

The fix is to insert ProjectPath at index 0 instead of appending it. I am not removing the older entry here, because the storage's "first distinct wins" rule already drops the later duplicate. I should still check that it dedupes exactly that way, since the handler depends on it. A test should load a file and assert that it comes first in LastOpenedFiles. Ideally it also covers a path that was already further down the list and a list that is already full.